The attack planner over-commits against walled pairs. Two wall partners share one HP pool, yet the planner's count of remaining health does not line up with that pool. It can therefore send more attackers at a pair than are needed, or treat a partner as still alive after the scheduled shots already finish it. Planning should treat a wall pair as one body.

Right now the planner builds `remaining` by grouping `Units` with `Principal`. It subtracts each scheduled shot, after `Mitigate`, from the entry of `Principal(shot.victim)`, and later reads `remaining[Principal(target)]` to decide what a target still needs. Wall partners always hold one HP value, because setting one writes the other's backing field. So the health budget has to be pooled per wall pair. `Principal` probably groups by some other relationship and does not reliably merge partners into a single key. Damage planned against one partner then never lowers the other partner's budget, and the knapsack keeps adding attackers. I'll key all three uses on `WallAnchor` instead, so the seeding, the shot subtraction and the per-target lookup agree. Changing only one of them would break the dictionary lookups or double-count.

Mitigation stays per victim, since a shield or similar effect belongs to the unit actually hit, not to its anchor. I'm also adding two local helpers next to `remaining`. `CanKill` says whether the anchor's pooled health is still above 0. `Pressure` counts how many attackers' option lists contain a target, so the `ThenBy(Pressure)` ordering plans the least-reachable targets first among those of equal MaxHP. A test should set up a wall pair with both partners in range of several attackers and check that no more attackers are assigned than the shared HP requires. A second test should check that a pair already covered by scheduled shots is skipped.